Polygon points now carry double-precision coordinates, but the area routine is still written around the older integer coordinates, with explicit widening casts. It should work directly on the double coordinates and give the same shoelace result, without leftover conversions hiding what the arithmetic does.

The area routine uses the shoelace formula. It starts with the closing edge from the last vertex back to the first. It then adds the product of the summed X and the Y difference for each consecutive pair, and returns the absolute value of half the total. It returns 0 when there are fewer than three points (lastPoint < 2). The first X and Y in each sum or difference is cast to double first. That only made sense when the coordinates were integers and the sums or products could overflow or truncate. Since the point type elsewhere is probably moving to double fields, the casts are now just noise, so I'm dropping them and letting the arithmetic run on doubles directly.

I'm keeping the formula, the early return and the final Math.Abs(total / 2d) as they are. I still need to check that every caller now passes double-based points. If any integer point type still reaches this method, removing the casts would reintroduce int overflow. A test should pin down a known area with fractional vertices (say, a half-unit square). It should also cover large coordinates where int math would overflow, the degenerate case of fewer than three points, and clockwise versus counter-clockwise order giving the same positive area.